The picture downloader has two faults. Two threads adding the same URL at the same moment can both queue it, so it is fetched twice. When a "_big" copy of a picture is saved over an existing one that was larger, the old trailing bytes remain and the JPEG is corrupt. Naming the "_big" file also fails for names without an extension, or with a dot only in a folder name. Each URL should queue once, and "_big" files should be clean and correctly named.

AddUrl checks pendingDownloads.Contains(url) before it takes lockObj and only adds inside the lock. Two callers can both pass the check before either adds, so the duplicate rule does not hold. I will move the check, the log line and the Add into one locked block. Then the check and the add happen together, and the method still returns false for a URL that is already queued. Callers of pendingDownloads elsewhere probably use the same lock, but that still needs a look.

Both "_big" writers open the file with FileMode.OpenOrCreate. That mode does not truncate, so when a file already exists, writing a smaller image leaves the tail of the old one behind. The other database copy routines have the same flaw and are moving to FileMode.Create too. I will switch these writers to FileMode.Create for the same reason. The name comes from filename.Insert(filename.LastIndexOf('.'), "_big"). When there is no dot, that index is -1 and Insert throws. When the only dot is in a directory name, "_big" lands inside the directory part. Building the name from Path.GetFileNameWithoutExtension and Path.GetExtension, joined to path with Path.Combine, avoids both problems. I need to confirm that path is the directory the picture belongs in. Tests should check three things: a repeated AddUrl returns false and queues the URL once, overwriting a larger "_big" file leaves exactly the new bytes, and a name without an extension gets "_big" appended at the end.